The scene-building code for tests is split across several files of the same partial class, and each file carries its own near-identical copies of the low-level helpers: placing a box collider on a layer, making a named point, writing a private serialized field by reflection, running a component's editor validation. The copies differ only by name prefix and drift apart easily. Each new map has to re-derive its wall and ceiling geometry by hand. I want one shared set of these building blocks that every scene uses, with the scenes coming out exactly as they do now.

Today the general map builder, Map(halfWidth, spawnCount), creates its own root and event system and places the floor, walls, ceiling and platforms through a private MapBox. It makes limit and spawn points through MapPoint and writes MapInfo's serialized fields through MapSet. The mode scenes such as DominionTest and PayloadOnly do the same work through ModeBox, ModePoint and ModeValidate. Both files therefore import System.Reflection and UnityEngine.EventSystems just to support their own copies. The cause is simply that each file grew its helpers locally rather than sharing them through the common partial file that already holds MenuMusic.

I'll move one copy of each helper into that common file under neutral names: Box, Point, SetField, Validate. On top of them I'll put the composite pieces that recur across the files: a root with its event system, the side walls plus ceiling, a MapInfo with its limits and sudden-death offsets, a team spawn area, the following camera, and a menu canvas that starts the music first. The reflection using and the EventSystems using then live only here, and the other files drop them.

For the walls I'll take bottom and top rather than hard-coding them. With bottom -1 and top 13, the centre (bottom+top)/2 is 6, the height is top-bottom = 14 and the ceiling sits at top+0.5 = 13.5. Those are exactly the values Map used, so its output is unchanged. I'm deliberately leaving the floor out of the walls helper. DominionTest splits its floor around a pit and PayloadOnly uses a single 62-wide one, so floors stay per-scene calls to Box. The MapInfo helper takes the same halfWidth, bottom and top, so the limits always match the walls. The sudden-death offsets stay at -halfWidth/2 and halfWidth/2 as before.

SetField and Validate look members up with Instance, Public and NonPublic binding flags. This works whether a field or OnValidate is private or public. A misspelt field name will fail with a null reference on the lookup rather than silently doing nothing, which is what I want in test setup. The spawn-area helper calls OnValidate directly, since TeamSpawnArea already exposes it, as the current Map code does. The camera gets its DynamicCamera validated as it is added, before SpectatorController. I should check that the mode file's own map setup, probably ModeMap and whatever creates its camera, switches to these shared pieces rather than keeping a parallel version.

The other files need their private helpers deleted and every call renamed. MapBox and ModeBox become Box, MapPoint and ModePoint become Point, MapSet becomes SetField, ModeValidate becomes Validate. Any remaining references to the old names will fail to compile, which makes the sweep easy to finish. The files not in front of me may use these helpers too and need the same treatment.

For testing, the point is that the scenes are built identically. The walls and ceiling of Map should keep their positions and sizes, and MapInfo's limits should stay at (±halfWidth, -1/13). The team spawn areas should keep their positions and sizes. The existing game tests that load a map and play a round, such as the duel tests, should pass unchanged: characters spawn inside the limits and stay within the walls.